The build breaks after the UI text and painter APIs were reworked. The font's measurement result now exposes its width with a capital W, and other HUD code uses the new parameter names and call forms. Update the terminal text helper so it compiles again and keeps measuring and drawing lines exactly as before.

ComputerText has two places that read the width from the font's measurement. One is the measure path. The other is the draw path, which returns the width of the line it just drew. Both use the font's Measure result with _scale on both axes and read a lowercase width member. That result type now names the member Width, so these two reads no longer compile. The fix is to read Width instead. There is nothing else to rework here: the fallback branch that goes through MeasureWidth at FallbackSize, the Covers check, and the Draw call with BlendMode.AlphaBlend all stay as they are.

The same API change hits other files too. HUD code moves from the tracking argument to letterSpacing, compass labels pass an explicit 0f, and painters are made through RhiPainterExtensions.Create rather than the extension form. I probably still need to check every other reader of the measure result for the old lowercase name. A test should confirm that measured widths for covered text are the same as before and that uncovered text still falls back.